A project building can be entered with its zones and components, but nothing turns that data and a climate year into the input the zone simulation needs. Without that, the building's hourly heating load, cooling demand and room temperatures cannot be computed from what the user entered. I want every zone of a building, or the building alone when it has no zones, to become a model input. Zone values should override the building defaults, and components should count according to their boundary, orientation and layers. The demand calculation can then run on real project data.

`GebaeudeModellEingang` already holds what the zone run reads. That covers the RC parameters in `ErsatzparameterRC`, the UA value per transmission type, the equivalent-temperature numerators, the hourly outdoor temperature, solar gains per orientation, setpoints and power limits. There is no path from a `ProjektGebaeudeModel` with its zones and components into those fields. The new demand entry point has to build one input per zone and hand the list to `Zonenlauf.Laufen`. That only works if a factory on this class fills every field from the project data.

I'll add a static `Bauen(g, klima, zone)`. With no zone given it takes the building's first zone, and with no zones at all it uses the building's own defaults. Most zone inputs override the matching building value through `??`. The floor area goes zone input first, then the zone set's area if it isn't NaN, then the building's area. The volume is the given volume, or otherwise area times room height.

For the thermal model I keep the existing single storage node rather than giving each component its own RC branch. Opaque components sit on the storage node, which lies in the middle of their conductance, so air–storage and storage–outside each get 1/(2·UA). Windows, thermal bridges and ventilation connect straight to the room air, and together they form R_ext as 1/gExt. When a sum is zero, the resistance becomes positive infinity instead of a division by zero. Components of the inner group, or with an inner or zone boundary, carry no heat out. Components on ground or unheated space are scaled by their temperature factor, or by 1 when none is given. Storage capacity is ρ·c·d·A/3600 over the layers of opaque components only. Window solar gain is the glazed area (one minus the frame share), times the g-value, times the shading factor, times the hourly irradiance for the component's orientation.

Orientation counts as horizontal up to `NEIGUNG_NACH_OBEN_BIS`. Otherwise the azimut is normalised into 0–360, so negative values work, and rounded to the nearest quarter. The heating setpoint per hour uses the weekend value when that setpoint is in effect and the day is flagged. The guard checks both a null array and a day index past its length. Otherwise the night value applies, but only if `Nachtzeit.Pruefen` finds the window valid, and the day value applies the rest of the time. An unheated zone gets no heating setpoint. Cooling gets its setpoint only when cooling is active, and power limits are converted from kW to W, or set to infinity when missing. A short climate year gives a short series on purpose, and the zone run should then report it as missing climate. I clamp the length to 8760 hours.

Alongside this, `BauteilEingang` needs U-value, g-value, frame share, temperature factor, ψ·l, tilt and azimut. The project building controller has to read zones from `Tab_Zone` and turn component rows into inputs. The demand controller calls `Bauen` once per zone. I still need to check that every component in the data has non-null `Schichten`, because the loop iterates over them without a check.

Tests should pin down several things. The resistances must come out as 1/(2·UA) for opaque parts and 1/gExt for the rest, with infinity at zero. Inner and zone boundaries must be excluded, and the temperature factor applied only on ground and unheated boundaries. Azimut mapping needs checks at 0, 90, 180 and 270 and for negative values, and rounding at the 45° boundaries should be fixed explicitly. The setpoint pattern must be right across a week and a night window. Unheated zones need a null heating setpoint, power limits must be converted, and a short climate must produce a short series.